The config-only export copies snapshot configuration even though it is meant to leave snapshots out. Exporting a GUID that matches no machine crashes with a NullReferenceException instead of returning an error code. Callers need the export to contain only the machine definition, and they need an unknown GUID reported as an invalid parameter.

Right now ExportVirtualSystemExConfigOnly sets CopySnapshotConfiguration to 0 in the export settings. That value copies snapshots, which contradicts the comment next to it, so I am changing it to 1, the value that leaves them out. When GetTargetComputerByGuid returns null, the code dereferences targetComputer.Path and throws. I am adding an early return of InvalidParameter (32773), with inParams and virtualSystemService disposed first, rather than letting callers catch the exception. The 6.2 test compares Major and Minor separately, so it fails on a version like 10.0. I am replacing it at both call sites with a comparison against new Version(6, 2). The comment says the check must match GetManagementScope, so that method probably needs the same fix and still needs a look.

In the export test, only the .exp definition carries the export settings, so I am asserting the CopySnapshotConfiguration value of 1 only when IsV2 is false. I am also asserting that exporting a fresh Guid returns 32773. After the machine is destroyed and re-imported and the test cleans up, I want to confirm that a second DestroyVirtualSystem on the same GUID returns 32773 and does not throw. I still need to check that it actually does this.